When several prisoners are in a level, the ones waiting behind should walk after the one the player controls. Once that one dies, the queue should carry on: the next prisoner takes over and answers to the arrow keys. Nothing in the game tests guards this chain today, so a break in it could go unnoticed.

The game tests already drive a real game through `Game.Do` with typed commands and build levels with `game.Level`, so I can check this hand-off end to end. I probably need no new helpers. I'll lay out a level with the controlled prisoner at x 0, two more waiting further left, and a hazard to the right at x 8. Holding Horizontal 1 for 45 frames should pull the waiting ones forward. I take the queue order from `GameObject.Find("Prisoner(Clone)")` and from `FindGameObjectsWithTag("Player")[2]`. That order is an assumption I still need to check against how the level spawns its objects.

The test should show three things. First, the followers have moved: the second past -1 and the third past -3. Second, after a further 61 frames, the second prisoner's layer is 8. I expect that layer to mark the state change, but I should confirm what layer 8 means in the project. Third, the queue truly goes on: after that point, 40 frames of right input moves the third prisoner more than 0.5. I'll use loose position bounds rather than exact ones so the check holds up against small changes in speed.